When a party member carries more state icons than the portrait has room for, the portrait breaks. A fallen hero with several effects, a pending level-up, an overload and no weapon loses his portrait. The portrait should stay and show the icons that fit.

In the icon-filling part of CharacterView's update, the counter j indexes statDisplay and statTooltip. The effect loop, then the level-up, overload and no-weapon or broken-weapon icons, each advance j with no upper check. The existing comment already says j must stay below statDisplay.Length, or else an index exception lands in the surrounding catch. A dead, drunk, poisoned, unconscious hero who is also overloaded, can level up and has no weapon has seven icons for six places, so the update fails. The catch probably drops the bound character. I will guard every slot write with j < statDisplay.Length and break out of the effect loop once it is full. Later icons are simply not shown.

One subtlety is the weapon branch. If I only add the bound to the null-weapon condition, a null weapon with no free slot would fall into the else branch and read isBroken on null. So that branch has to check wpnItem != null explicitly. The overload achievement should still be unlocked even when its icon has no room, so only the icon write goes inside the guard. The test should build exactly the overflow case: four durable effects, XP at the next level, BP raised and no weapon. It then asserts that view.basechar is still the character after updateView, and restores the weapon and the character afterwards.